The texture-reload lines in CustomizePlayerMenuListener wrap each `Resources.Load(...) as Texture2D` in an extra pair of parentheses. This happens in the next and back handlers for both gloves and body. The parentheses add nothing and make these lines read differently from the surrounding cleanup. They should read plainly, and the same textures should load with the same behaviour as today.

Each arrow handler first updates `selectedGlovesNumber` or `selectedBodyNumber`. It then assigns `glovesMaterial.mainTexture` or `bodyMaterial.mainTexture` from `Resources.Load` on a path built by concatenation, such as "Textures/Gloves/gloves_" plus the number or "Textures/Body/Body_" plus the number, cast with `as Texture2D`. The whole right-hand side sits in parentheses. Assignment binds more loosely than `as`, so the parentheses have no effect. Removing them keeps the exact same expression, including the null result `as` gives when the loaded asset isn't a Texture2D. This is a readability cleanup, like dropping `base.` from `gameObject` and the throwaway array allocation elsewhere in this pass.

I'm not changing anything else. A generic `Resources.Load<Texture2D>` overload, or a shared helper to remove the four near-identical lines, would be tempting, but it would be a larger change than this tidy-up calls for. The wrap-around logic for the selected numbers stays exactly as it is. There is nothing new to test. A manual check that cycling gloves and body forward and back still swaps textures, including at the wrap points, is enough to confirm nothing moved.